Cloning a Device_NetworkPropertyList gives back a plain ArrayList instead of a Device_NetworkPropertyList. Anyone who casts the clone to the list type fails at runtime, and anyone who uses it loses the typed members. Clone should return a real shallow Device_NetworkPropertyList copy.

Right now Clone just returns m_oaArrayList.Clone(). That is a shallow ArrayList holding the same element instances, and the existing comment even says it is not a Device_NetworkPropertyList. So the ICloneable contract in practice hands callers the wrong type. The clone cannot be cast back and has none of the list's API. The underlying cause is simply that only the inner storage gets cloned.

I want to keep the copy shallow, so the elements stay the same instances. I build a new Device_NetworkPropertyList with the parameterless constructor and swap its m_oaArrayList for a cloned ArrayList. That is the cheapest route. Adding the elements one by one through the public Add path would probably raise events per element, which I don't want. The new object starts with no event handlers, so subscribers of the original are not carried over, and I update the comment to say so. I should check that the parameterless constructor exists and has no side effects that matter here, such as wiring events or preallocating state beyond the ArrayList I replace. A test should pin down three things: Clone returns a Device_NetworkPropertyList, it has the same count and the same element references in order, and adding to or removing from the clone leaves the original unchanged.